The seven-day planner screen only works with TC machines. Every read and write goes straight to its own PLCTC connection, and every reply address is decoded as hex. That leaves the CP1L models, and the CPM2A families that use the other serial PLC class, without a way to reuse this screen and its DM layout. I want one planner whose day-by-day read and send sequence can run over a different PLC connection and a different address format. The DM blocks, the order of the reads and writes, and the balloons should stay exactly as they are for TC machines.

Right now SevenDayPlanner is tied to PLCTC in three ways. LoadPLC builds mPLC as a PLCTC on PortNumber. Load starts the chain with mPLC.Read on DM 0304. The three handlers, mPLC_AfterReadDone, mPLC_ReadDone and mPLC_AfterWriteDone, all run the reported Initial through HexToInteger before matching it against decimal case labels like "304", "1251" or "1061". The send path also calls mPLC.Write directly, except in the day-0 branch of AfterWriteDone, which goes through a delegateWriteDMBlock bound to mPLC.Write. The handlers and ClosePLC are Private, and LoadPLC is not Overridable, so a derived form can neither swap the connection nor feed replies in.

For other controllers I need three seams: where the connection is opened and closed, how one DM block is read or written, and how a reported start address becomes the decimal string the Select Case expects. So LoadPLC becomes Overridable and ClosePLC becomes Protected Overridable. I'm adding three Protected Overridable members: ReadDM(Initial, Length), WriteDM(Initial, Length, Values) and DMAddress(Initial). In the base class they keep today's behaviour, meaning mPLC with MemoryType.DM and HexToInteger(...).ToString. Every call site then goes through them, and the odd delegate goes away because WriteDM covers that case. I considered making the planner generic over the PLC type, or adding a shared interface to PLCTC and PLC. Both would be heavier, though. The two classes have different event signatures, and PLC.Write takes no length. Overriding a handful of small methods lets a derived form keep its own WithEvents field and just forward.

The three event handlers become Protected so a subclass can call them from its own connection's events. frm7DayPlanner shows the pattern. It inherits SevenDayCP1L, holds a PLC as mCPM2A, and forwards its ReadDone, AfterReadDone and AfterWriteDone to mPLC_ReadDone, mPLC_AfterReadDone and mPLC_AfterWriteDone, passing PLCTC.MemoryType.DM. That form doesn't override DMAddress. It probably relies on SevenDayCP1L treating the address as already decimal, since PLC echoes it as sent. That still needs a check in SevenDayCP1L. The base keeps the hex decode, because a TC machine reports DM 304 as "0130".

There are some edge cases. When a subclass overrides LoadPLC, mPLC stays Nothing, so the Handles mPLC bindings never fire and nothing calls mPLC in the base. That only holds if every remaining mPLC use is routed through the overridables, so I need to check the rest of the file, such as the thoughtware and lane checks, for direct calls. The base ClosePLC already swallows exceptions, so closing an unopened mPLC is harmless. The lane-count check in AfterReadDone depends on ReadDone having run first for 304. Whether PLC raises its events in that same order needs a look. frm7DayPlanner's WriteDM ignores Length, which is fine as long as the value arrays are sized to the block, 6 for programs and 12 for lanes. The comment on the AfterReadDone case labels should now refer to ReadDM rather than mPLC.Read.

Nothing else in this file should change in behaviour. The per-day address pairs, from 1251/1061 through 1287/1133, and the balloons stay exactly as they are. So does the rule that programs are posted before the lane block.

A test should pin down the TC path and the override path. For the TC path, it should check that DMAddress turns "0130" into "304". For the override path, it should use a subclass that records ReadDM and WriteDM calls. Starting the read for a given weekday should issue 0304/1, then the day's program block with 6 words, then its lane block with 12. Feeding back the program-block address on a send should trigger the lane write with arrStartEndLanes. Feeding back the lane address should end the chain with no further writes.